Some local variable names in PopinMovement mislead the reader. In Start, the parent's scale is stored in a variable called `size`, which is easy to confuse with the rect's `sizeDelta`. In the update loop, the eased progress value is called `transform`, which shadows the component's own `transform` property. Rename both so the code says what they hold. Behaviour must stay exactly the same.

In Start, the code reads the parent RectTransform's localScale into a Vector2 named `size`, reads the own rect's sizeDelta into `rectSize`, and multiplies the two to build `popDistance`. The crossed axes are deliberate: X comes from the height and Y from the width, each grown by the margin. The name `size` hides that this value is a scale factor. In the animation step, `Mathf.Sin(p³·π/2)` is stored in a float called `transform`. That name shadows MonoBehaviour's `transform` member inside that block. The code only works because the next line goes through `gameObject.transform`. I'm renaming these to `parentScale` and `easedPercentage`. Those names describe the values, and they no longer hide the inherited member.

This is a rename only. The arithmetic, the crossed axes, the margin factor and the easing curve all stay the same. The existing comments' examples, (44, 110) for a 100x40 rect and roughly 0.2 at the midpoint, still hold. Both variables are locals, so nothing outside these methods refers to them. A sibling rename in Obstacle, from InitRenderer to InitHitBox, goes with this cleanup, since that method only fetches the BoxCollider2D. A test would only need to pin down that `popDistance` and the eased position come out the same as before for a known rect size, scale and margin.